Three log calls in MakeOver's deco selection and purchase paths use the fully qualified UnityEngine.Debug.Log, while the file otherwise reads simply. The logging should use the plain Debug.Log form so it is consistent and easier to read. Log output must stay exactly the same.

In the selection handler, when GameManager's getMyDecoAnlock says the deco is unlocked, the code logs "ANLOCK : " with dNum, sets number and moves selectMark. Otherwise it logs "LOCK : " and sets buyNumber before ShowBuyView. BuyChange logs "BuyChange : " with buyNumber before copying it into number and calling SelectClose. All three calls spell out UnityEngine.Debug, which is noise in a MonoBehaviour that probably already imports UnityEngine.

I am shortening them to Debug.Log and leaving the message text and the control flow as they are. There is one catch. If the file also imports System.Diagnostics, or if the project defines its own Debug type, the bare name could become ambiguous or bind to the wrong class. So I still need to check the usings at the top of the file before I drop the qualifier. Nothing else references these lines. A compile check plus a quick look at the console output for unlocked, locked and bought decos is enough to confirm the messages are unchanged.